When disk validation finds a hard disk that does not exist, the error is reported with a Reset severity even though it is passed to the error service instead of thrown; it should be non-terminating so processing goes on. This code should also identify the originating connection as a connection server id rather than a source URL.

Right now two spots in this service build exceptions with named arguments that use the old vocabulary. The PCI-device guard, which runs when `pciDeviceCount >= 16`, passes `type:`, `resourceSet:`, `sourceUrl:` and `sourceObject:` to `ExceptionHelper.CreateClientSideException`. The disk validation builds a `VimException` with `VimExceptionSeverity.Reset` and `sourceUrl:`. The connection identifier is really `_client.ConnectionId`, not a URL, so the parameter is being renamed to `connectionServerId`. I am switching the helper call to positional arguments: the category, the `vmId` array as source objects, `null` for the next slot, the `VimException` type, the resource set, then the connection id. That keeps it working whatever the parameter is now called. I still need to check that the positional order matches the current helper signature exactly, because a wrong order with a `null` in the middle could compile and still mislabel the data.

The missing-disk error goes to `ErrorService.ProcessError` and is never thrown. So `Reset` severity misstates it, and `NonTerminating` matches what the code actually does. Other callers of these constructors and helpers probably need the same rename. A test should check that a missing disk produces a non-terminating error that carries the connection id. It should also check that the 16-device limit still throws a `VimException` with `InvalidOperation` and the VM id as its source object.